Search and filter models build SQL text by turning numeric amounts into strings. They do this with the current thread's culture. On servers or sessions set to a locale that uses a comma as the decimal separator, a value like 12.5 comes out as "12,5". The generated SQL then breaks or filters on the wrong amounts. Decimal amounts such as requested top-up amounts and sender account balances should always reach the database in a culture-independent form, whatever locale the user has.

Right now, each optional amount filter (RequestedTopupAmount_1/_2 and SenderAccountBalance_1/_2 here) is guarded by HasValue. It then calls ToString() with no arguments and hands the result to Utils.valNull with the numeric flag set. That plain ToString() follows CurrentCulture, so the decimal separator depends on the thread's locale. Probably valNull with true inserts the text unquoted. In that case a comma separator would be read as an argument separator or cause a syntax error, not as a fraction.

The fix is to format these values with CultureInfo.InvariantCulture, which means adding the System.Globalization using. The same pattern exists in many sibling models: Amount, TaxAmount, LicenseFee and others. They all need the same treatment, and more files beyond these probably do too. Integer foreign keys and counts such as PurchaseCount_1 can keep plain ToString(), since they have no decimal separator. I'm not changing valNull itself, because it takes strings from many callers and has no way to know the source type. Because of the HasValue guard, the nullable path never produces null here. The ?. with ?? "" is only a defensive form that keeps the expression a non-null string. A test should run under a culture like de-DE and check that a fractional amount comes out with a period, while integer fields are unchanged.